When a resource reports a value above about 2 GB, the graph view's automatic rescaling never finishes. It hangs inside painting, so the viewer freezes as soon as such a value shows up. Large values should be handled so that the scale settles at the largest value it can represent and drawing carries on normally. Separately, painting should not leak a pen every time it runs.

CheckForRangeUpdate grows _maxValue by doubling until it is at least the peak value. _maxValue is unsigned 32-bit, so when the peak is above 2^31 (the test case is 3000000000), doubling past half of UInt32.MaxValue wraps to 0. Zero doubled stays 0, and the while loop never ends. Because this runs inside Paint, the whole UI locks up. I'll clamp each step: if _maxValue is already above UInt32.MaxValue / 2, set it to UInt32.MaxValue, otherwise double it. The peak can never exceed UInt32.MaxValue, so the loop always ends. The halving branch is untouched, and the field is still written directly rather than through the MaxValue setter, which would call Invalidate again from within Paint. I'll update the doc comment to note the ceiling. A widened type would be a broader change and isn't needed.

In the same paint handler, gridPen is created for the grid lines and never disposed. I'll dispose it once the grid loop finishes. The test should feed a resource of 3000000000 and assert that graphView_OverviewSys.MaxValue equals uint.MaxValue and that the call returns.